When an Exchange Web Services export reconnects partway through, it always tries to refresh an Office 365 sign-in token. Users who connected with a username and password never signed in that way, so the reconnect fails, and the export breaks for them even though their existing connection was fine. The reconnect should only refresh the token for Office 365 sign-ins. Password-based sessions should carry on with the connection they already have, so exports keep working for every login method.

The reconnect path runs the same steps for every session. It disposes `Client`, asks `EWSClientApplication` for its accounts, forces a silent token refresh, wraps the new access token in an `OAuthNetworkCredential`, and builds a fresh `Client` through `GetEWSClient`. After that it sets `UseSlashAsFolderSeparator`, calls `GetMailboxInfo`, and continues with the per-mailbox logic. For a password login, `EWSClientApplication` is probably null, because only the Office 365 sign-in creates it. The `GetAccountsAsync` call then throws. Worse, `Client` has already been disposed by that point, so nothing usable is left for the rest of the method.

I'll put the whole dispose-refresh-rebuild block behind a check that `EWSClientApplication` is not null. When it is null, I skip the block and leave `Client` untouched, so the `UseSlashAsFolderSeparator` and `GetMailboxInfo` calls run against the existing password-based client. I could instead rebuild the client with the username and password from the text boxes, since the existing `else` branch already does that. But a password session has no expiring token, so rebuilding gains nothing and only repeats a login. Keeping the current client is simpler. The inner `else` stays as it is, even though it can't really be reached once `EWSCred` has just been assigned.

Tests should check three things. A password session gets through this path without `Client` being disposed or replaced, and still reaches `GetMailboxInfo`. A session with an application set still gets a refreshed OAuth client. A sign-in that has no cached accounts should still land in the outer exception handling rather than crash.